The block definition session code, and the server classes around it, are full of casts that do nothing. Objects are cast to an interface or base type they already satisfy, or a figure is cast before a call its declared type already supports. Each call site gets hard to read, and the casts hide which conversions really matter. I want these no-op casts gone from the session class and its neighbours so that only the meaningful casts remain. Behaviour must not change: constraint checks, primitive lookups and annotation options must work exactly as before.

Right now the session class wraps many arguments and receivers in casts that add no information. The private constructor passes the broker to the base constructor as a com.renvonix.net.collaboration.ICollaborationSessionAgent. The radius-constraint check casts refCircle.getCircle() to CircularFigureUV just to call getRadius. The loop over primitives casts a BlockPrimitive to IPrimitive before calling findExternalConstraints. findPrimitivesRelatedTo gets serverRef and refPoint cast to IReferenceFigureUV. The primitive in the reference-point branch is cast to IBlockComponent before getFigure. getAnnotationOptions casts parameterSession to IEngineeringSession. Each call already resolves on the static type of the expression, so the cast only repeats what the compiler knows and pushes the real logic off the line.

I want to drop them rather than wrap the calls in helpers or change any signatures. The member calls and arguments work on the existing types. A helper would just move the noise elsewhere, and changing signatures spreads into callers for no gain. Removing the cast is the smallest edit that leaves the code meaning what it already means.

The risk with dropping a cast in C# is that overload resolution can quietly pick a different method. The cast may have been what steered a call to one overload. So before removing each one I need to check a few things. Does the base class have more than one constructor that a two-argument call with broker and 0 could match? Are findExternalConstraints and findPrimitivesRelatedTo overloaded for BlockPrimitive or more specific reference-figure types? The same goes for the receiver casts. If BlockPrimitive, or the declared type of primitive, hides getFigure with a different member than IBlockComponent's, or explicitly implements the interface method, the call could bind elsewhere. That also applies to getRadius on whatever getCircle returns and to getAnnotationOptions on the declared type of parameterSession. Where the cast is an upcast to an interface the object implicitly implements, and there is no competing overload or hiding member, removal is purely cosmetic. I'll confirm each site compiles to the same target before moving on.

The neighbouring server classes share the same patterns, so they should be cleaned in the same pass to keep things consistent. Examples are ForwardIterator values cast to java.util.Enumeration before nextElement, Sequence cast to Container before size or start, and primitives cast to IBlockComponent or Primitive before getFigure. There, too, dropping a cast depends on the uncast type exposing the member directly. For the iterator cases that means ForwardIterator having its own nextElement that behaves like the Enumeration one. Any cast that narrows to a concrete type for a member only that type has, like the BlockPrimitive and LineUV downcasts, must stay, because those checks are real.

Some edge cases stand out. The radius check builds its constraint from the circle's current radius and then tests check(refCircle) against zero. That flow stays the same, and only the receiver expression changes. findNodePrimitive still walks the primitives related to refPoint and returns the first whose figure is a NodeUV. The line-point branch still tests primitive.getFigure() is LineUV. None of the control flow, comparisons or return values change.

For verification, the key point is identical behaviour, so the existing tests around this session should pass unchanged. If coverage is thin, a test should pin down a few things. Checking a radius constraint on a circle reference should return the same integer as before. findNodePrimitive should return the node primitive for a point shared by a line and a node. Asking for constraints on a reference figure should return the same external and internal constraint sets. I would also confirm the constructor still registers with the broker as a collaboration agent, since that call is the one most exposed to overload changes.